A few spots in this core client class carry clutter that makes them harder to read. Two catch blocks assign a log message to a throwaway local right before logging it. One test-property check repeats the same HasValue condition twice in a row, and the ShrinkTALogs handler builds its warning text in a variable used only once. Tidy these spots without changing behaviour, log text or the default max JSON size.

Right now the registry get and set helpers each catch an exception, put a fixed string into a local (msg), and pass that local with the exception to LOG.Warn. Nothing else reads the local. The max JSON size setup checks TestingProperties.Instance.MaxJsonSize.HasValue, and then inside that block checks exactly the same thing again before assigning _maxJsonSize from .Value. The inner check is always true at that point, so it adds nothing. ShrinkTALogs formats "Exception in ShrinkTALogs: {ex.Message}" into a local and logs only that string. There is no bug in any of this. It is noise that makes a reader stop and wonder whether the repeated condition or the extra variable means something.

I'll pass the literals and the interpolated string straight to LOG.Warn. That keeps the same overloads and arguments, so the registry warnings still receive the exception and ShrinkTALogs still logs only the message text. I'll also drop the inner HasValue check and keep the outer one. The property is then read twice in a row instead of three times, so the guard still covers the .Value access, and when it has no value the 2 MB default stays as the comment says. I'll leave the warning wording alone. Nothing else needs to change. Existing tests should still pass, and any check on these log texts or the default size should stay green.